Nothing yet checks that picking a crew further down the crew-setting list and setting it works end to end. The existing checks probably only exercise the first entry, so a wrong index, a sort mismatch or a confirm step that sends the wrong crew could go unnoticed. With several free crews, choosing the third one in the list for the second hero should send that crew to the server and leave it attached to that hero.

The crew setting screen lists free crews in a grid of crew_icon entries. I want to pin down that the position picked on screen is the crew actually sent. The base seed probably already holds one free crew, 3003. I add two more free crews: 3004 at level 2 and 3005 at level 3. If the list is sorted by level, highest first, 3003 should probably land third as the lowest. Picking crew_icon*[2] then has to resolve to 3003. If the sort or the index mapping were off, the call would carry 3004 or 3005 instead, and the test would catch it. It has to go through the full flow: boot, open the inn, step with m_arrow_right to the second hero (2002), and open the crew slot. Then pick the icon, press m_set_button and accept m_confirm_dialog's m_ok_button, with enough frames between taps for the dialogs to settle.

I check two things rather than one. The output must contain "game/PutUserCrews(user_hero_id=2002, user_crew_ids=3003) -> 0", which shows the request and its success. The server state from GameDriver.ServerState must then show crew 3003 with user_hero_id 2002, so the assignment persisted. I seed through GameDriver.Seeded and leave the rest of the seed alone. No game code should need to change unless this exposes a mismatch.